Two problems in bank statement tracking. When I enter a new statement and type several lines under it, one after another in the add row, the lines are not numbered in sequence; the second line should come out numbered after the first (1, then 2). And in the statement-linking screen, a receipts line lists the candidate receipts, but a receipt's Solde column does not show what the receipt still has to give. It should be its amount less what it has already used. A receipt of 90 with 60 already used should show 30. Without this, matching receipts to statement lines means guessing.

There are two symptoms, one in entry and one in linking. I'll pin both in the existing tests and then fix what they expose.

On entry, the test already types a period of 202611 into a new statement row and checks that the start and end dates fill in as 1 and 30 November 2026. I extend it to type two lines into the child grid, the second DataGridView among the grid's controls. Each line goes into the add row with TypeOperation "Autres", a label of "Agios" then "Frais", a date of 15/11/2026 and a Debit of 100. The typing helper already exists on DocumentsSaisisTests, so I reuse it rather than write another. The assertion is that the child band of the parent row ends up with LigneReleve values 1 and 2 in order. Today the number for a line typed in the add row is probably worked out without counting a sibling that is still being committed, so the second line does not follow the first. I still need to look at where LigneReleve gets assigned for a new line, and make it count the lines already in the band, including one just added.

On linking, the receipts grid, GridEncaissement, has a Solde column whose formula is [Montant] - [ValAffectee]. The EncaisRegl table in the linking dataset has no ValAffectee column. It has ValAffecte, a different name, and no mapping for ValAffectee. The select already computes ISNULL(T.Montant,0) - ISNULL(T.ValAffectee,0) AS Solde, but the grid's formula points at a field the dataset never carries, so the value shown is probably empty or wrong.

I could change the grid to read the Solde the query already computes. But the formula is the grid's own definition, and other screens may share that layout. So I'll carry the field it expects: ValAffectee goes into the typed table as a decimal column, gets its accessor, and gets its entry in the table mapping. The adapter's select returns T.ValAffectee, with the same filters on IdMvtReleve and a non-null CompteClient. The other commands in the collection that fill this table need the same check, so every path brings the column. ValAffecte stays as it is, because I'm not sure what depends on it. A null ValAffectee should read as nothing used. The SQL already handles that with ISNULL, and I need to check that the grid formula doesn't turn a null into an empty Solde for a receipt nothing has used yet.

For the linking test, I add a third statement line on the existing statement: line 3, TypeOperation 10, 'Cheque', dated 2026-08-25, credit 90. I also add a receipt, T-42E, for client 3421000001 on bank account 1, with Montant 90, ValAffectee 60 and ModeEncaisRegl 1. After the existing affect-and-validate steps, the test makes line 3 the active row and pumps events so the receipts grid refills. It then asserts that the T-42E row shows a Solde of exactly 30. That pins the subtraction itself: a Solde of 90, from a missing ValAffectee, fails, and so does a blank. The cleanup gets a delete of EncaisRegl where NumDocument is 'T-42E'. It has to run before the MvtReleve rows are removed, like the other deletes, so a failed run leaves nothing behind. The doc comment on the test also gets a sentence about receipts lines.

One edge case: the statement line is found by matching on IdMvtReleve, which I read back by LigneReleve 3. So the new line must be the only line 3 on that statement. It is, because the existing fixtures use other line numbers.